When a unit uses up a consumable stack that is currently equipped, the empty item is removed in a way that does not clear the equipment slot. This probably leaves the slot pointing at a destroyed object. Separately, healing an entity that is not a unit can fail in the team-healing score check. Depleted equipped items should be cleared from their slot cleanly, and healing non-unit targets should work without error.

Once an item's amount reaches zero, the code calls unit.inventory.Remove(item) and passes the returned object to NetDestroy. That is probably fine for items in the general inventory. For an equipped item, though, Remove likely does not touch the equipment slot, which would leave the slot holding a reference to a destroyed object. The inventory already exposes IsItemEquiped, GetItemsSlot and DropFromSlot. So for equipped items I clear the slot with DropFromSlot and then destroy item.gameObject directly. Non-equipped items keep the old Remove path. I still need to check whether DropFromSlot returns the item or puts it somewhere else, so that nothing is destroyed twice. After either branch, the existing Synchronize, CalculateCurrentProperties and SynchCharData calls run as they do today, so the cleared slot reaches other clients.

In the healing path, targetUnit is dereferenced in the team-score check. If the healed entity is not a unit, targetUnit is probably null, and the check throws. Putting a null check first in that condition skips scoring for such targets. A test should deplete an equipped consumable and confirm the slot ends up empty, and should heal a non-unit entity without an exception.